Across the data-access classes, method parameters carry names that don't match what they hold. One example is the receivables Add method, where a ReceivablesInfo argument is called `pay`. Others are a MemberInfo called `supply`, a SizeInfo called `master`, a CustomFieldInfo called `order`, and a misspelt `demol`. This makes the SQL-building code confusing to read and easy to misedit. Each parameter should be named after the entity it actually represents. Behaviour, generated SQL and method signatures as seen by callers must stay the same.

In the receivables Add method, the ReceivablesInfo argument is named `pay`. That argument supplies MemberID, MasterID, Money, CreateTime and Code to the Receivables insert, supplies MemberID to the Member balance update, and supplies Code as ReceivablesCode for each ReceivablesDetail row. Meanwhile there is a separate `paymoney` decimal, and the "付款" comment talks about paying. So `pay.Money` sits right next to `paymoney` and looks like it might be the same quantity. I don't know whether it is, and the name shouldn't suggest it either way.

I'll rename the parameter to `receivables`, to match its type and the table it writes to. I'm leaving `paymoney`, `issquare` and `listreceivables` alone because their names already say what they are. This is a pure identifier rename. The format strings, the order of statements added to `list`, and the SQLTJ.Esc calls all stay exactly as they are. Renaming the type, or reworking the SQL building, would mix a behavioural risk into a readability change, so I won't do either.

The same treatment applies in the sibling DAL classes:
- `supply` becomes `member`
- `demol` becomes `model`
- `order` becomes `model`, including its param doc tags
- `master` becomes `sizeClass` or `size`
- `GoodsID` becomes `classID`, since it filters on ClassID
- the ComboBox `sender` becomes `com`

Since C# allows named arguments, I still need to check whether any caller passes `pay:` or one of the other old names. A build will catch that. The tests should assert that the SQL strings sent to SQLTJ for a known ReceivablesInfo and detail list are identical before and after the rename.